The session job tests check login and language selection, but nothing checks the settings screen opened from the main menu or the push-notification settings reached from it. We need coverage showing that the music, sound, shadows and animation toggles are saved, that notification groups appear in order with real titles, and that both screens show the stored choices when reopened. Without this, a regression in saving preferences would go unnoticed.

The test class already has helpers for opening panels: MenuItem(n).ClickHandler(), Opened<T>(), Child<T>() and PanelManager. So a new test can follow the existing style without new infrastructure. I open menu item 3, which should bring up SettingsPanel. I take its SettingsControl and first check the defaults: music, sound, dynamic shadows and animation all start on. Then I turn each off with its Click method. I check storage directly through PlayerPrefs keys "Vikings.IsMusic", "Vikings.IsSound", "Vikings.CityShadows" and "Vikings.CityAnimation". I read them with a default of 1, so a key that was never written fails the check and doesn't pass by accident.

For notifications I follow ChangeNotificationsButtonClick into PushNotificationSettingsPanel. I collect the PushNotificationSettingsItem children, including inactive ones, and assert the titles come in exactly the order EventsInTown, then Boosts, taken from Language.Settings_Dialog. A missing localisation could yield a null title, so I also assert that no title is null. Then I switch off the first group only.

The part that matters most is the round trip. I call PanelManager.CloseAll, reopen through the menu, and check that all four toggles now read off. In the push panel, the first group must be off and the second still on. This shows each switch is stored on its own, not as one shared flag. All of this lives in one test; no production code needs to change unless it fails.